The query generator cannot build a SELECT that joins a table to itself. Several table identifiers can name the same physical table, and when two of them appear in one query, the FROM clause lists the same table twice with no alias. Column references then cannot tell the two copies apart. We need this for updating a driver: switching off user-entered cost allocation has to clear costs on the driver's accounts and also on their ancestors in the view hierarchy, which means the account-centre table must appear twice. The generated SQL should be unambiguous, and queries without a repeated table should come out exactly as they do today.

Today, `TableRef` writes the prefixed physical name. The private `IndexOf` finds the first formed table with the same physical name, so all identifiers that share a name also share a prefix and a reference. The FROM list is `from.ConvertAll(TableRef)`, and `Column` qualifies a plain column with `TableRef(table)`. So if two `ETables` values mapping to one table are both in `m_tables`, the FROM clause names that table twice, and every column is qualified with the same name. The SQL is then either rejected or resolved against the wrong copy.

I'll give every reference after the first an alias. `Array.IndexOf(m_tables, table)` gives the exact position of this identifier. `IndexOf` gives the position of the first identifier with the same name. When the exact position is greater, this is a repeat, and the alias becomes the table name plus that position. The first reference has equal positions and stays unaliased. A table that is not formed gets -1 from both and also stays unaliased. So existing output should not change. Using the index keeps the alias fixed and unique within one statement, and it needs no new state to track. I'm not renaming the first occurrence, because that would change every existing self-free query. In `Column`, the alias check goes after the sub-query check and before the `TableRef` fallback. That way ON clauses and the select list that go through `Column` use the alias. In the FROM list, the repeat is written as `TableRef(t)` followed by the bracketed alias, so the prefix still applies. The method formats the index with `CultureInfo.InvariantCulture`, so I still need to check that `System.Globalization` is imported. UPDATE and DELETE do not qualify columns; I still need to confirm that their early return comes before the new check.

The test should go through the real caller. It sets up a driver on an account that sits under two ancestors in a view hierarchy, with senders that do and do not carry cost, then calls `UpdateDriver` to switch the user-entered allocation off. It then checks the cost elements and the account-centre rows, including that the ancestor holding the same cost is cleared. The ancestor lookup relies on the self-join working.